The controller file carries using directives for namespaces it no longer references, such as the ActionButton SHL definitions and the Widgets DTOs. The same clutter runs through many other controllers and services. It produces unused-import warnings and hides real dependencies. The wanted outcome is the same behaviour with only the imports actually needed.

The controller still imports GALNOTO.REST.Service.Models.ShlDefinitions.ActionButton and GALNOTO.REST.Service.Models.DTO.Widgets. It probably uses no type from either namespace any more. The action button types it does need seem to come from the MessageBus DTOs.ActionButton namespace, which stays imported. Many other REST service files have the same kind of leftover usings. They cover plugins, camera, project, helpers and smart home devices, so I am treating this as one cleanup pass rather than a one-off fix.

I am removing only the directives that resolve to nothing in the file. I am not reordering or grouping the rest, which keeps the change easy to review. The edge cases are extension methods and attributes. A namespace can look unused while it actually supplies an extension method, so I will rely on the compiler rather than a text search. I also have to check for type names that could turn ambiguous, or resolve differently, once an import goes away. No behaviour changes, so there is nothing new to test. The check is that the solution builds cleanly, with no new errors or ambiguity warnings, and that the existing tests still pass.